When a settings file (graphics, sound effects, background audio, touch sensitivity, camera) fails to read, the reader that was opened for it is left open. The game should release these file handles on failure, so that later attempts to rewrite or reopen the file don't collide with a lingering open stream.

In gamesettings, each setting is loaded inside its own try block through a StreamReader: grafixreader, sfxreader, bgreader, touchsensereader and camreader. If anything throws after the reader is opened, for example a parse of the line read, the catch logs, resets the graphics file or does nothing, and the reader is never closed. For graphics, the catch then immediately opens a StreamWriter on the same grafix path. That write can probably clash with the still-open reader, and the handle otherwise lingers until finalization.

The fix is to close the reader in each catch, guarded by a null check, because the exception may have come from the constructor itself, before anything was assigned. A using block or finally would be tidier. But the successful path presumably already closes the reader, so closing in the catch is the smallest change that keeps the existing flow as it is. The same pattern exists in ActionCamOnOff, sfxsoundcontroller and FPSInputController, and those need the same treatment. A test should pin down two cases: a corrupt grafix file is reset to defaults without an IO error, and a missing file still takes the catch path cleanly through the null guard.